When no database or vendor collection is open, the vendor data layer misbehaves. A failed batch save can throw again from its error handler instead of returning false, and SaveVendor reports success even though nothing was written. Both should fail cleanly and report false.

Right now the batch save calls CommonGlobals.DB.BeginTrans() inside a try block. If DB is null, that call throws. The catch block then calls CommonGlobals.DB.Rollback() on the same null reference, so a second exception escapes from the handler and the caller never receives false. The comment above that code even admits this. SaveVendor has a related gap: it gets the collection from GetCollection() and carries on without checking it. Its doc comment says it returns true when no collection is open, so a save can look successful when nothing was stored.

I'll make the rollback null-conditional. A missing DB then falls through to return false, while a real mid-batch failure still rolls back. I'll also update the comment to describe the new behaviour. In SaveVendor I'll return false early when GetCollection() is null, and change the summary to match. Callers that relied on the old true result probably need a look. Tests should cover a batch save with DB null returning false without throwing, and SaveVendor with no open collection returning false.